The test base class can load the title screen, but it gives no way to bring a test to the main game screen the way a real user gets there. A returning user's path through the title screen, with an existing account and a fresh app start, has no test. Tests need a short, dependable way to reach scene Game in both the first-run case and the returning-user case.

Today the base class offers LoadTitle, which loads the "Title" scene and settles, and nothing more. Any test that needs the main screen would have to walk the title flow itself: wait for the user id, press Play, type a team name and a manager name into the input dialog, and answer the welcome dialog. A returning user also needs the app started again on the same saved data and server. That last step is the tricky one. I plan to do it with EngineHost.Reset followed by Player.RegisterScenes, but it still needs a check that Reset really keeps the saved prefs and the server state. If it doesn't, the second Play won't take the applogin path.

So I'm adding three helpers to the base class. FirstStart drives the whole first-run flow, with the team and manager names as defaults. Restart restarts the app. EnterGame chains the two, presses Play again, asserts that the scene is "Game", and returns the server's user record, looked up under lock. A Scene accessor saves every test from repeating the GameScene lookup. The new test should pin down three things: the nick on the server is "별빛", the money label reads "100만원", and no newsPage appears on the return visit.